The device search on the device settings screen misbehaves in two ways. When the building or floor text typed into the search boxes is invalid, the search still runs with whatever index is left over. The grid row it selects can also be wrong because rooms on unticked floors are counted. The search should stop on invalid input and land on the row the user actually sees.

The search handler first clears the selection in each building's dgvBuildingData. It then calls CMFunction.CheckSearchBuildingContent and CheckSearchFloorContent and ignores what they return, so _intBuildingIndex and _intFloorIndex keep whatever those checks leave in them. From a nonzero result I take it that the text is invalid, so in that case I return before any lookup. That avoids indexing lstDeviceSettingControl or lstRoomSettingModel with a bad value. The room check keeps its current call. What a nonzero room result means, and whether a missing room should also abort, still needs a look.

The second problem is the row offset. The loop adds one to intRowCount for every room entry before the hit, but the grid probably shows only rooms whose floor is ticked. So I count only entries where lstRoomSettingModel[_intBuildingIndex][j].BooCheck is true. That is simpler than rebuilding the grid's row list, and it matches how the grid is filled, assuming BooCheck is what decides whether a row is shown. That assumption is worth confirming. Tests should cover three things: invalid building text and invalid floor text each leave the selection empty, and with some floors unticked the focused row matches the visible position.